The menu code is full of redundant casts that add noise and hide intent. Results of the generic aeResource.Load<GameObject> are cast to GameObject again. Comparisons and calls like m_rno0 != 4 or SetRno(m_rno1) cast a value to int that already has that type. Bit-shift expressions are wrapped in an extra int cast. I want these removed across the menu components so the code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

The ability-set menu loads three prefabs: the unit panel, the drag icon list item and the ability detail panel. Each goes through aeResource.Load<GameObject>, and each result is then cast to GameObject. Since the generic overload already returns that type, the cast does nothing. The Back handler also checks (int)m_rno0 != 4, which only accepts requests in the Action state. The cast is pointless if m_rno0 is already an int, and I believe it is, because the same pattern appears with m_rno1 in SetRno elsewhere. I still need to check its declaration. If it were an enum or a narrower type, dropping the cast could change overload resolution or stop the code compiling. A 4 against a byte or short would still work through promotion, but I want to be sure. The friend control component has the same shape: 0x0001 << (int)eMenuID.X is already int, so the outer cast on the |= operand goes. The character detail root's CardPanel load also loses its cast.

I'm doing this as a mechanical sweep rather than changing aeResource or the state fields. The aim is purely cosmetic, so semantics stay fixed. Nothing new is needed. A compile shows whether any cast was actually load-bearing. The behaviour to confirm is that the prefabs still load, null checks still return false on failure, and Back is still ignored outside state 4.